Each timed movement step in UIControlledTimedMovement has its own ease setting, but the animation ignores it. Every step eases with the component-wide ease value instead, so there is no way to give one step a different curve from another. The step's starting rotation is also read from the transform instead of the rect transform that is then animated. Each step should animate with the ease configured on that step.

Right now, when a step starts, its startingPos comes from rectTransform, but startingRot is read from transform.localEulerAngles. The position lerp then calls Easing.Ease(animTime, ease) in both branches, anchoredPosition when parented and world position otherwise, and the rotation lerp does the same. In all three cases ease is the class-level field, as a comment in the code even says, so the per-step timedMovements[i].ease is dead configuration. I'm passing timedMovements[i].ease to all three Ease calls and updating the comment to match. I'm also reading startingRot from rectTransform so capture and write go through the same reference. On a UI object rectTransform is probably the same component as transform, so this is a consistency change more than a behaviour change. I could default to the class field whenever a step has no ease of its own, but the step field has no "unset" value visible here, so I'll just use it directly.

The snap when animTime >= 1 and the division by transitionTime are not affected. Existing scenes that relied on the class-level ease will change appearance if their steps kept a different default ease, so those need a look. The class-level ease field may now be unused and is worth checking. A test should run two steps with different eases and check mid-transition positions and rotations against each step's own curve, in both the parented and unparented cases.